The AlignConnect command shows its selection prompts and its error message in hard-coded English: the two pick prompts and the "pick two straight pipes, ducts or conduits" dialog. Users working in other languages see English text. These messages should come from the add-in's translatable strings, so the command speaks the user's language while its behaviour stays exactly the same.

Today the command calls `uiDocument.Selection.PickObject` twice, each with a literal English prompt. The first asks for the element that keeps its axis, the second for the one to turn toward it. If either pick is not an `MEPCurve` or `AlignConnector.GetAxis` returns null, it shows a literal English message through `TaskDialog.Show(Title, ...)` and returns `Result.Cancelled`. I want these three texts to go through the shared lookup `Strings.T` under keys "pick.keep", "pick.turn" and "err.pick.lines". I prefer that to inlining per-language branches here, because other commands probably need the same mechanism and one string table keeps translations in one place.

The keys have to be added to every language table with the current English wording as the default, so English users see no change. I also need to check how `Strings.T` handles a missing key: it should fall back to English, or at least the key itself, rather than throw mid-pick. `Title` is left as-is for now, though it probably deserves the same treatment. A test should check that each key resolves to non-empty text in every supported language.